The Lua binding wrapper for the mobile web view spells out every registration in long form. Each method and field entry wraps its handler in an explicit LuaCSFunction delegate and prefixes it with the full wrapper class name. That makes the registration table hard to read and hard to compare with the other wrappers, which are being tidied the same way. I want the registration written in the short form, with exactly the same Lua-visible names, handlers, getter/setter pairs, base type and lookup behaviour. Nothing that scripts see should change.

The register method of this wrapper builds an array of LuaMethod entries: the listener add/remove pairs for load complete, should-close, received key code and load begin, plus "New", "GetClassType" and "__eq". It also builds one LuaField, "webView", which has a getter and a null setter. Every handler is passed as new LuaCSFunction(XG_Game_Utils_Component_ForUniWebView_MobileWebViewWrap.X). That is redundant in two ways. The class qualifier is unnecessary inside the class itself, and the explicit delegate construction is unnecessary because C# converts a method group to the parameter's delegate type implicitly. The noise buries the part that matters, which is the mapping from Lua name to handler.

The fix is to pass the bare method group, such as AddLoadCompleteListener or get_webView, and let the compiler build the LuaCSFunction. I am choosing this over other tidy-ups the code might suggest. Lambdas would add an indirection and change the delegate target. A shared helper that generates these tables would be a larger refactor across every wrapper. The method-group form produces the same delegate type the constructor would, so runtime behaviour is unchanged. It also matches the form I am using in the FPS, SDKIosProxy, Toolkit and ProtoUtils wrappers, so all of them read alike.

This relies on a few things that I still need to check. The LuaMethod and LuaField constructor parameters must be typed as LuaCSFunction, or else the conversion will not pick the right overload. Each handler name must resolve to exactly one static method with the LuaCSFunction signature. An overload with a different signature would not make the conversion ambiguous or pick the wrong method. The null setter on "webView" has to stay null, so the field remains read-only from Lua. The Lua-facing strings, including "__eq" and "New", keep their exact spelling and order. The comment about UIBehaviour being the base type stays, and whatever registration call follows is left alone.

Nothing else in this file has to change. The handlers themselves stay as they are. The only coupling is with the sibling wrappers, which get the same treatment so the style is consistent. If a code generator produces these wrappers, it probably should emit the short form too, or the next regeneration will undo this. That still needs a look.

For testing, the main guarantee is compilation: an ambiguous or mismatched method group fails at build time. Beyond that, a test should register this type in a Lua state and pin down three things. The first is that each of the eleven method names resolves and calls its handler. The second is that reading webView works while assigning it does not. The third is that __eq still compares two wrapped instances correctly. Missing members should still be looked up on the UIBehaviour bindings.